When a cheque slip (Çek Bordrosu) line's cheque or portfolio accounting account cannot be resolved, but the customer's account exists, posting still goes ahead. That risks an unbalanced or failing entry. Such lines should be reported and skipped, just as a missing customer account already is.

Today the line-building block for a cheque slip runs whenever `cariulkesi` is non-null. It then builds the customer row and the opposite portfolio row, which probably uses `butce` as the counter account. If `butce` is null, that second row has no valid account. The result is a null dereference, or detail lines whose debits and credits no longer pair up. The existing else branch already does the right thing for a missing customer account. It calls `HataYaz` with the slip number and customer name, and `continue` skips only this line, so the other lines are still posted.

The smallest consistent fix is to require both `cariulkesi` and `butce` in the same guard, so a missing cheque account falls into that branch too. I'll reword its comment to mention both cases. The message text stays the same and still names the customer. A separate message for a missing cheque account would be clearer, but it isn't needed to stop the bad posting.

A test should check two things. First, a slip where one line lacks the cheque account logs the error and posts no detail rows for that line. Second, the other lines of that slip are still posted.